The date/time picker control misbehaves in several ways. When it is set to a time-only mode (minutes, or minutes and seconds), it still applies the calendar's days-per-month rule to the day, even though no date is being edited. Committing an edit by moving between parts with Tab, Left, Right, Up or Down changes the value but never raises ValueChanged. The filtered-character cleanup does not remove an uppercase filter character. Typing 0 for a month or day in full date-time mode leaves a value that is not a real date. All four should be fixed so the control stays consistent and subscribers hear about every change.

Right now `MonthDays()` runs unconditionally in two places. One is where the value is built, just before a DateTime is constructed. The other is at the end of the routine that commits the text box into year, month or day. In `TimeMinSecond` and `TimeMin` modes only the time parts are edited, so clamping the day against the current month's length does nothing useful. It may even act on month or day values that have no meaning in that mode. I want both calls skipped for those two modes and left in place for every other mode. Keeping the two places behind the same condition means the getter and the commit path cannot disagree.

The keyboard handler commits the text box through `ModifyValue()` and moves focus between parts, but it never tells anyone the value moved. I'll read `Value` once when a key arrives while the text box is visible. After each branch's `InvalidateRegion(this)` call, I'll raise `ValueChanged(Value)` only when the value differs from that snapshot and a handler is attached. Comparing against the snapshot, rather than firing every time, keeps plain navigation without an edit quiet. Because the snapshot goes through the `Value` getter, the mode check on `MonthDays()` there also matters: in time-only modes, reading the value before and after should not itself shift the day. The Down branch ends with `break` rather than `return`, but it reaches the same notification point, so it gets the same call.

The filter removal lowercases the whole text and then removes `strTxtKeyDown` as it is. An uppercase filter character therefore never matches. Lowercasing the filter string too fixes this without touching the surrounding comment's intent.

When month or day is committed as 0 in `DateTimeType.DateTime` mode, building a DateTime would fail or produce nonsense. I'll coerce the zero to 1 right after parsing, limited to that mode. Other modes probably carry date parts as well, and whether they need the same guard still needs a look. Tests should check four things. First, a Tab or arrow press after typing a new part fires `ValueChanged` exactly once, and not at all when nothing changed. Second, time-only modes leave the day untouched. Third, an uppercase filter character is stripped. Fourth, a zero month or day becomes 1 in DateTime mode.